Looking up workflows for an object by its ID returns wrong rows. IDs are matched by substring, so asking for "12" also returns workflows tied to "112". Lookups should match the ID exactly, including workflows whose ObjectID holds several ';'-separated IDs.

The filter on the query result keeps rows where Object equals strObject after trimming and where the trimmed ObjectID Contains objectID. Contains is a substring test, so any stored ID with the requested digits inside it passes. The comment says so outright: "12" matches "112". It looks like ObjectID can hold a ';'-separated list of IDs, so a plain equality test would break those rows. I keep a whole-value comparison and also split ObjectID on ';', trimming each part and comparing it to the trimmed objectID. Trimming both sides keeps the old tolerance for stray spaces.

I leave the filter lazy, because the comment says the storage query runs when callers enumerate. A null objectID or ObjectID would still throw, as Trim and Contains already did. That probably needs a look, and since the filter is lazy the throw would happen in the caller, not in this method's catch. Tests should pin "12" not matching "112" or "1;112", "12" matching " 12 " and "5; 12", and a mismatched Object being excluded.